The RetryScreen popup declares its inspector section headings with the long `HeaderAttribute` name. Everywhere else in Unity code the short `Header` form is the norm. The "Labels", "Other" and "Localisation" headings should use the conventional form so the class reads consistently, with no change in what the inspector shows.

RetryScreen marks three groups of serialized fields with `HeaderAttribute("Labels")`, `HeaderAttribute("Other")` and `HeaderAttribute("Localisation")`. C# lets an attribute be written with or without its `Attribute` suffix, and both forms resolve to the same UnityEngine type. So the compiled metadata and the inspector headings stay identical. The issue is only readability and consistency with idiomatic Unity code. I am not touching the header strings or where they sit. That includes the "Other" header, which sits after `[SerializeField]` on `m_currenyIcon`; attribute order on a field doesn't matter.

I keep the change small. I could also regroup the attributes or fix the `m_curreny` spelling, but that would churn serialized field names and break existing scene references, so I leave those alone. No other file needs touching. No test is really needed. A compile check, plus a look that the inspector still shows the three headings, is enough.